The login model still sends version verification, the examination-status query and the area-account info request under the old GameMessage names. The message enum has been renamed to a consistent request-style scheme, so these calls no longer line up with it. Login must keep issuing these three requests under the current names so the client builds and talks to the login server correctly.

Today LoginModel gets the Login client from FTClientManager and sends four requests. GM_VerifyVersion goes under GM_VERSION. An empty message goes under GM_IS_EXAMINATION, right after the account verify. GM_RoleIdRequest goes under GM_AREAACCOUNT_INFO. The GameMessage enum is being renamed across the project: friend info, gang invites, NPC shop, guide, 3v3, achievements and FB cards all move to names like *_REQUEST. So these old identifiers probably no longer match the enum. The fix is to point each call at its renamed member, GM_VERIFY_VERSION, GM_IS_EXAMINATION_REQUEST and GM_AREAACCOUNT_INFO_REQUEST. I leave the payload types and null checks as they are. GM_ACCOUNT_VERIFY keeps its name, so that call stays unchanged.

I'm choosing renames over keeping old aliases in the enum so there is one name per message. The main risk is the numeric value: I still need to confirm that each new member carries the same value the server expects. I also need to check that any receive handlers in this file use the new names. A test should check that version check, login and area-account info each send the expected message ID on the login client.